When a report writes a date alone, such as "02/03/2026", the Excel export keeps it as text. Users want it stored as a real date that still shows as written, in day-first order. The export should no longer tolerate the day and month being swapped.

At present, setCellText tries the current culture's G, g, t and T patterns. That means a date with a time, or a time on its own, becomes a DateTime value, but a date on its own stays text. The comment explains why: the reports write dd/MM/yyyy, and under a month-first culture that text would parse with day and month swapped. The runner now pins the thread culture to en-GB, so that reason no longer holds. I can add the short-date pattern "d" to the list.

A real date stored in a cell with no number format would show as a serial number. Excel itself gives a date typed into a General cell a date format, so I mirror that. Instead of a single TryParseExact over all the patterns, I find the first pattern that matches. If the cell is General (NumberFormatId 0 and an empty Format), I set that pattern as the cell's format. A cell that already has a format keeps it.

In the test, row 49's first cell is now a date, so GetString would no longer yield "02/03/2026". The assertion should use GetFormattedString. That pins down the written display.